Pressing Delete on a selection that includes a table also erases text after the selection. For example, selecting from before a one-cell table through "b" in following "bc" leaves "a\n" instead of "ac\n". Deletion should stop exactly at the selection's end.

The selection-delete loop calls KustutaElement(nAlates) once per index from nAlates to nKuni. That matches plain characters, where each call removes one index. A table is different: removing it probably also drops its cells' indices. One call then takes away several positions, but the loop still runs its full count, so the extra passes eat into the text after the selection. I could try to work out ahead of time how many indices each element covers, but that would duplicate the layout logic. It is simpler to measure. I read TooMaksKursor before and after each deletion and subtract the drop from the number of indices still to remove.

An element that cannot be deleted produces no drop. Counting such a pass as 1 keeps the old behaviour, where it stays in place and later deletions land on it, and it also guarantees the loop ends. If a table spans more than the remaining count, the counter goes negative and the loop stops. The test should select from before a table into the following text, press Delete, and check that the text after the selection's end survives.